The equipment meta class reaches into EquipmentGeneralLogicData through short, unclear names like aprr, aprs, apru, aprv, aprt and aprx. These are one-line forwarders to descriptively named lookups. Anyone reading GetSkillIds or GetPropTitleId can't tell what data they return without chasing the alias. The calls should read directly as the lookups they are, with no change in behaviour.

Today GetPropTitleId calls aprr on the prop id, and GetSkillIds, GetBuffIds, GetEffectIds, GetSkillGroups and GetTagIds call aprs, apru, aprv, aprt and aprx on this.id.value. Each of those only forwards to a named method on EquipmentGeneralLogicData: GetAttributeName, GetMetaSameEquipPropID, GetSpecialEquip, GetIDsByMetaId, GetSlotMetaList and GetMetaIdsByAttributeId. I'll call the named methods directly. The arguments and return types stay the same, so results can't change, and GetPropTitleId still checks the text for a leading "TEXT". I'm not renaming the callers' own methods, because they are virtual and probably overridden or called elsewhere.

The aliases are useless once the callers point at the real names, so I'll delete aprr, aprs, apru, aprv, aprt and aprx from EquipmentGeneralLogicData, along with aprw, which wraps GetTextureUV. Removing them breaks any remaining caller. I'll fix the known ones (the material-name loop using aprr and the equipment icon UV assignment using aprw) and search the project for any others. The other short names there, such as wrr and wrq, are out of scope. A test only needs to confirm that each accessor returns the same lists and title id as before for a sample meta and prop, and that the project still compiles.